The measurement-on-demand child filter checks for the group/primary machine state using a bare literal 8. That magic number is unclear to readers and could drift from the actual machine state definition. It should use the named machine state so the intent is explicit and kept in sync.

Right now, while iterating children, the filter accepts a child if its phase is valid for MoD and either its machine state name matches the provider's current state, or it qualifies as a group child. A child counts as a group child when `child.PlotKey.MachineState` equals 8 and `IsVectorMeasurement` is false. Nothing explains what 8 means. If the machine state numbering ever changes, this comparison would silently stop matching.

I want to compare against `MachineState.PrimaryMachineState` instead. I'm assuming it exists with value 8 on the `MachineState` type, but I still need to confirm that, and confirm its type compares cleanly with `PlotKey.MachineState`. The rest of the condition stays the same, including the vector exclusion and the OR with `machineStateCorrect`. A small test should pin down that a non-vector child in the primary state passes even when the current state name differs, and that a vector child in that state does not pass. I should also search for other literal 8 comparisons against machine state.